The name-capitalizing routine in App.Names sends every basic string operation through ServiceLocator wrappers: trimming, length, upper and lower case, searching, character access, substrings, concatenation and normalization. This makes a simple routine hard to read, review and debug. It also adds indirection to code that runs on every name. Related files are getting the same treatment. The routine should use plain .NET string and char operations directly. Its results must stay exactly the same for every input, including null, empty, single-character and delimiter-heavy names, and its character-by-character casing rules must not change.

The method first checks name for null. It trims Delimiters from both ends and returns null if nothing is left. A single remaining character is upper-cased. Longer names are walked with IndexOfAny from position I. For each segment ending at a delimiter, the first character is lower-cased, then upper-cased. The rest of the segment is lower-cased, then normalized, and the delimiter is appended. When no further delimiter exists, the tail's first character is cased the same way, but the rest is only normalized, not lower-cased. Every one of these steps goes through a named ServiceLocator member such as StringTrimmer, StringLength, StringSearch, StringSubstring or StringConcat4. As far as I can tell, each is a thin pass-through to the matching string or char method.

I am swapping each wrapper for its direct counterpart: Trim, Length, ToUpper, IndexOfAny, the indexer, Substring, ToLower, Normalize, char.ToUpper and string.Concat. I am keeping the structure, the variable names and the call order exactly. The subtle part is the assignment I = (I + 1) inside the Concat arguments. C# evaluates arguments left to right, so the first Substring still sees the old I and the second sees the incremented one. The I++ in the tail branch works the same way. I also keep ToLower before Normalize in the middle segments, and the tail's Normalize-only behaviour. That tail handling differs from the middle segments and deserves its own look, but this pass is not meant to change results.

I should confirm the wrappers really have no extra behaviour, such as culture-specific casing or null handling, before relying on the BCL defaults. I also need to check whether any ServiceLocator members become unused. Tests should pin down these cases: a null input, an input made only of delimiters, a single character, mixed-case multi-word names, consecutive delimiters, and the tail segment's casing, all compared against current output.